When I apply a filter to the pole data grid and save the project, the filter is gone after I reopen the file. The grid shows unfiltered data again. The active grid filter should be restored on open, just like the other saved views and settings.

The loader builds ProjectData by passing values read from the file, one by one and in constructor order. The sixth argument is hard-coded to default, and the comment there admits that the active pole grid filter written by WriteFile is never read back. So the save path already stores the filter under file.PoleDataGridViewActiveFilter, but the open path drops it. The fix is to pass file.PoleDataGridViewActiveFilter.FileBlobValue in that slot, the same way the neighbouring views are read. I also need to update the comment so it only mentions the tenth argument, the rock-mass views, which stays null.

One thing I still need to check is how the stored filter reference is resolved against the reloaded data filter list. It probably has to resolve to the saved DataFilter itself, not a detached copy. For that reason the test should go through the real save and open cycle. It should add a named filter, make it the grid's active filter, save the project, open it fresh, and then assert that PoleDataGridProcessedDataVM.AppliedFilter has the same FilterString as before.